Stopping frame extraction on the webcam client can hang while FFmpeg is blocked waiting for network data from the RTSP stream. Also, if converting a decoded frame or the subscriber's frame handler throws, the exception escapes the extraction thread and can take the whole process down. Stopping should return promptly, and one bad frame or failing handler should only skip that frame.

Right now the client opens the stream by passing a null AVFormatContext pointer to avformat_open_input over TCP, so nothing can interrupt a blocking read. When stopping clears _extracting, the extraction thread may sit inside av_read_frame until data arrives or the connection drops, and anything that joins the thread waits with it. The fix is FFmpeg's interrupt mechanism. I allocate the context myself with avformat_alloc_context and set interrupt_callback.callback to a delegate that returns 1 once _extractThread exists and _extracting is false. The check on _extractThread matters: before extraction starts the callback must return 0, or the open and probe steps would be aborted at once. The delegate lives in a readonly field set in the constructor so the GC cannot collect it while native code still holds the pointer. Passing a pre-allocated context is the documented way to install the callback before open. On a failed open, FFmpeg frees that context, which the existing error handling probably already assumes.

Second, inside the receive_frame loop, I wrap ToBgra plus the OnExtractFrame invocation in a try/catch that swallows the exception. av_frame_unref stays outside the try so the frame is always released. Tests should check that stopping returns quickly on a stalled stream and that a throwing handler does not stop later frames from arriving.